This face-cropping code no longer builds against the OpenCvSharp version we are moving to or against the current Models types. It pulls in OpenCvSharp.Extensions, uses the library's empty-rectangle constant, and reads the crop-option percentage fields and a boundary-search helper under names that no longer match. I want the crop-rectangle logic to compile against the new library and model without the Extensions dependency, while behaving exactly as before. That means the same crop boxes, the same failure signalling through an empty rectangle, and the same status codes (1094, 1112), so callers and saved settings are not affected.

Right now the crop logic has two parts. In cut mode 0 it derives the box width from faceRect.Width divided by o.hPer. It then places the box vertically by blending between the face bottom and the face top using o.vPer. The other modes take a band above the face and run LocateBoundary on a sub-Mat to find headTop. When the band is degenerate they return Rect.Empty with status 1094, and they also return Rect.Empty when headTop comes back as -1. The mode-2 wide check compares the face-width ratio against o.hPer. Deeper down, the boundary search calls FindBoundaryRow up to twice, using the limits 1.25 and 0.8, and returns as soon as a call finds a row. None of this logic is wrong. The breakage comes from outside: the library upgrade and the renamed model members.

My fix stays mechanical. I drop the OpenCvSharp.Extensions using because nothing in this file needs it. Every Rect.Empty becomes default(Rect). Rect is a struct, and the empty rectangle is probably all zeros, so default(Rect) should carry the same sentinel value. That matters because callers test the result with == default(Rect) and != default(Rect), and an empty roi is checked with AreRectsEqual against default(Rect). I could add my own static empty-rect field instead, but default(Rect) needs no new symbol and reads the same in every file. The hPer and vPer reads become horizontalPercent and verticalPercent to match the model. I keep the meaning of the comment about vPer: 0 puts the box bottom on the face bottom, and 1 puts the box top on the face top. The boundary call switches to light_range_judge, which is probably what the helper is now called. The name is unclear, but I am not renaming it here, and I still need to confirm that its parameters match in order and meaning.

The same move touches several other files. There, Mat.ToBitmap gives way to a direct Mat-to-Bitmap conversion, the pointer-wrapping Mat constructor becomes Mat.FromPixelData, and beautyValue becomes BeautyValue. I still need to search the whole project for any remaining Rect.Empty, any ToBitmap, and any hPer or vPer reads, including in settings serialization.

A test should pin down a few things. In cut mode 0, with fixed face rects and options, the rectangle has to match the values from before the change, including both ends of verticalPercent. The degenerate-band paths have to return a zero rect with status 1094. A headTop of -1 has to return a zero rect. The wide fallback has to report 1112 exactly when the face ratio is below horizontalPercent.